The invoker wrapper for the Java session listener interface does not actually call into Java. It declares the callback plumbing and a method-ID slot for each callback: connected, disconnected, error, stream dropped and stream received. It has no bodies that forward OnConnected, OnDisconnected, OnError, OnStreamDropped or OnStreamReceived to the wrapped Java object.

A listener that comes from Java therefore cannot be driven from C#, and the wrapper does not satisfy the interface. Each of these calls should reach the Java object's matching method with the same arguments.

The invoker class already has most of what it needs. For each listener callback it has a static delegate field, a handler getter that builds the Java-to-managed marshaller, and an instance IntPtr field meant to cache the JNI method ID. Those fields are id_onConnected_Lcom_sytalia_android_Session_, id_onDisconnected_…, id_onError_…, id_onStreamDropped_… and id_onStreamReceived_…. Nothing reads those ID fields, though. The managed-to-Java direction is missing: there is no public method that takes a Session, and possibly a SytaliaError or Stream, and invokes the method on Handle. So the class cannot stand in for the interface when C# code holds a Java-implemented listener.

The fix is one public method per callback, placed right after its ID field. Each method follows the pattern used for this kind of invoker. It lazily resolves the method ID with JNIEnv.GetMethodID against class_ref and the exact JNI descriptor, for example "(Lcom/sytalia/android/Session;)V" or "(Lcom/sytalia/android/Session;Lcom/sytalia/android/SytaliaError;)V". It then packs the arguments into a stackalloc'd JValue array and calls JNIEnv.CallVoidMethod on Handle. The methods need to be unsafe because of the stackalloc.

I'm deliberately not copying the shape used for the concrete class bindings, such as DetachFromSession or OnError(SytaliaError) on the kit class. Those branch on GetType() == ThresholdType and fall back to CallNonvirtualVoidMethod against ThresholdClass. That split exists for overridable members of bindable classes, where a managed subclass must not recurse into itself. An interface invoker only ever wraps a foreign Java object, so a plain virtual call through the interface's class_ref is correct. The methods are also public and non-virtual, because they implement interface members rather than expose overridable hooks.

On edge cases, all parameters here are Java object references, so no local references are created and there is nothing to delete. The finally block stays empty, kept only to match the shared template. A null Session or Stream becomes a null JValue and is passed to Java as null; whether the Java listener tolerates that is up to the Java side. The method IDs are cached per instance, because the existing fields are instance fields rather than static. That means a repeated GetMethodID per wrapper object, which is harmless. A descriptor typo would only surface at first call, as a lookup failure, so each descriptor has to match its Java signature exactly.

The same gap shows up elsewhere and needs the same treatment. The stream-properties listener invoker is missing OnStreamHasAudioChanged and OnStreamHasVideoChanged, where the extra boolean argument goes in as a third JValue. The Session binding lacks its context-and-string constructors, which must also create and free local string references. The kit class needs DetachFromSession, OnError, OnVideoDisabled and OnVideoEnabled in the threshold-aware form. I should probably sweep the remaining generated bindings for other ID fields that are never used.

A test should obtain a Java-implemented session listener and wrap it through the invoker. It should then call each of the five methods from C# with real Session, Stream and SytaliaError instances, and assert that the Java side saw the matching callback with identical arguments. It should also call the same method twice to confirm that the cached method ID is reused correctly. Passing null for the secondary argument pins down that marshalling does not throw on the managed side.